The voucher-redeem result handler in AccountMenu stores the popup's title in a variable called errorMessage and its body in successMessage, even on the opposite outcome. That misleads anyone reading or editing this code. The names should describe what each value actually is, with no change in behavior.

After a redeem attempt, the handler fills two strings and passes them to popup.Initialize along with true and -49. On success, the first holds "*thank you*" and the second holds the description. On failure, the first is "*invalid voucher*" when the error starts with "Please check your voucher" and "*already redeemed*" otherwise, and the second is the error text. So the variable named errorMessage always carries the popup heading, even on success, and successMessage carries the body, even when it is an error. The names describe the wrong axis.

I'll rename them to title and message, which match how Initialize uses them. That is clearer than keeping outcome-based names or splitting into per-branch variables. Both are locals, so nothing outside the method is affected. The strings, the prefix check, the button disabling, the clearing of the voucher field, loader destruction and the Initialize arguments all stay the same. Any test would only confirm that the popup text is unchanged for each branch.